Choosing a fluid assignment in the column 1 or column 2 combo box should only go through when the choice differs from the column's current selection. Right now the equality check misjudges this, so the command runs or is refused based on object identity instead of the actual selected value.

In the assignment-column check, I compare the column's `Selection.BoxedValue` against `reqPar.BoxedValue` after casting both to `object`. That is a reference comparison. Two boxed integers with the same numeric value are still different objects. So `canExecute` almost always becomes true, even when the requested value matches the current selection. There is a second mismatch: `reqPar.BoxedValue` appears to hold an `I32Value` wrapper, not the raw number. Even a value-based comparison of the two sides as they stand would compare a number against a wrapper object.

I'll unwrap the request side through `I32Value.BoxedValue` and convert both sides with `Convert.ToInt32` before comparing. That makes the check numeric. Using `Equals` on the boxes would still trip over the wrapper, and it could also fail on differing boxed integer types. The same fix goes into both the AssignmentColumn1 and AssignmentColumn2 branches. If the request isn't actually an `I32Value`, the `as` cast yields null and the member access throws. That probably needs a look at what callers pass in.

A test should cover three cases for each column: an equal value, which must take the warning path; a differing value, which must execute; and a reference naming neither combo box, which must still warn.